When archiving a directory, the save form can fail on a link file whose name is shorter than 15 characters, instead of skipping it. The progress bar's maximum is also added to the existing value rather than set to the file count. So the bar can get a wrong range, and the loop can fail on a short name.

LoadFiles collects link files and then strips the last 15 characters of each name with Substring(0, link.Length - 15) to get the base name. The comment assumes every link name has at least 15 characters, but nothing checks it. A shorter name gives a negative length, and Substring throws. Since LoadFiles runs on its own thread, that exception probably is not handled well. I'll skip any name shorter than 15 characters before the Substring call and reword the comment to say so. A name of exactly 15 gives an empty base, which I leave as it is.

In DirectorySaveForm_Shown the bar's Maximum is increased by the top-directory file count. IncreaseProgressBar is called once per file, including link, skipped and unreadable ones. So Maximum should equal that count exactly, not be added to whatever value the designer or an earlier show left. I'll assign it and adjust the comment in the loop to match. A test should check that a directory holding a short-named link file loads without throwing, and that the bar ends at its maximum after all files are processed.